In the Yooz Excel import code under BillingDAO.Compta, the three catch blocks (TryToReadFileExcelWithOleDb, TryToReadFileExcelWithWorkSheet and LancerLectureExcelFileYooz) report errors through AfficherDialogBoxErrorWithException with only the exception, a label and the Excel file path. How each failure is handled therefore depends on the helper's defaults, not on the call site. Each call should say outright that it uses command-line arguments, does not end the program, shows the dialog, and logs to the local error log. The project-wide move to explicit error-reporting arguments expects every call to do this.

Each of the three catch blocks calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException(ex, label, ArgumentsDAO.strFiltrePrcp01.strGiTempsMdbXml.szPathNameXlsYoozFrm) and then sets bRes to false. With only three arguments, the rest of the behaviour comes from whatever the helper's signature decides: whether command-line arguments are used, whether the program ends, whether a dialog appears, and which log file receives the entry. Other callers in the project are being changed to pass these options explicitly. Some of them also pass EnumEndPrgException.Yes, which shows the options really do differ per call site and should not be left implicit.

I will add the same four arguments used by the other non-fatal call sites: EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. I will write them fully qualified with CalneLia.BillingCore.Database, as the other files do, so I don't need to touch the using directives. EnumEndPrgException.No is the important choice. All three methods return bRes = false after the catch, so their callers expect control to come back and the failure to be handled there. Ending the program would break that contract. I will keep the existing label and path arguments exactly as they are.

Some things still need checking. The helper's signature may be changing in the same effort, with parameters that were optional possibly becoming required. That would explain why every call site is being updated, and I should confirm it compiles against the helper. I also want to make sure that LocalBaseErreursLog is the intended target for these DAO paths, and that showing a dialog is acceptable when the import runs from a command line. The dialog option is Yes at the other sites, so I am matching them.

A test should force each of the three read paths to fail, for example with a missing or malformed Yooz Excel file. It should then check three things: the method returns false, the process keeps running, and the entry lands in the local error log with the method name and file path.